The team and publishing persistence code in the admin server still works with the security-package versions of the user, team, team-thumbnail and publishing classes. Those classes now belong to the admin side, and the rest of the admin code hands this persistor the admin versions. As things stand, the persistor either fails to build against the moved classes or fails its casts at runtime. Saving teams, loading roles and publishing, and warming the startup cache should all work with the admin-side types, with no change in behaviour.

The persistor reads and writes teams, members, roles and publishing records. Everywhere it pulls a user, team, team-thumbnail or publishing object out of an untyped container it casts to a concrete class from the server security package. When it saves a team, it casts each element of the member enumeration to a security BoundUser. When it loads publishing, it looks up and creates security Publishing3 instances keyed by entity ID. When it loads roles, it casts the thumbnail enumeration element to a security TeamThumbnail and the map lookup to a security Team3. When it warms the cache, it casts the first element of each jgl Pair to a security BoundUser or TeamThumbnail.

These classes now live with the admin code: BoundUser, TeamThumbnail and Team3 in the admin package, and Publishing3 in the admin server package, the same namespace as this file. The containers are probably filled by code that already uses the admin types, so every one of these casts would fail. The first place it shows up is probably a build error, because getUserForUserID and the team's addRoleToMember presumably take or return the admin BoundUser now. If it does build, it fails at runtime with a cast exception on the first member, thumbnail or pair it touches.

I am going to swap each fully qualified security-package name for the matching admin one and leave the logic alone. I could add using directives and shorten the names. But the file spells every type from another namespace out in full throughout, and a partial import could leave the security types still resolving by accident. I also do not want a shim that converts between the two families of classes, because that hides the real problem and doubles the object graphs. Keeping the names fully qualified makes any remaining stale reference easy to find by search.

Behaviour must stay the same in the places the comments describe. A member whose user ID does not resolve is still skipped with a warning and gets no Team_To_Member row. For publishing, only the first record for an entity creates the Publishing3 with its owner GUID and isPublishedToAll flag, and later records only add principals. A role member ID that no longer resolves still produces a warning and leaves the role on the team without that member. The cache keys still use 0, 1 and 2 to keep user IDs, team IDs and forwarding options apart. For the thumbnail-to-team lookup, the keys put into teamThumbnailToTeamMap must be the same admin TeamThumbnail instances used in teamThumbnailToTeamIDMap. Otherwise the lookup returns null and roles are silently dropped rather than failing loudly.

Other parts of the file and other files still need a look. These include the signatures of getUserForUserID and newStartupReference and the methods that build these maps and Pair lists. Anything else in this persistor or its callers that still names a security-package class also needs checking. A search for the old namespace across the admin server should come back empty. If the security versions still exist, I should check that nothing passes them into these paths.

A test should save a team with several members, including one whose user ID cannot be resolved, and confirm the rest are written. It should load publishing for an entity with three principals and confirm one Publishing3 with three principal IDs. It should load roles onto a team and check the members. It should also run the startup cache load and confirm entries of all three kinds appear without cast errors.